The continuous-beam lists cannot find their sheet form when the beam list style keeps its defaults. The form's file is looked up by joining the style's paper path with its paper name, which is only the sheet size's name. The shipped A1 sheet form should just work.

Today `FormPath` builds the form file by passing the style's `PaperPath` and `PaperName` to `Path.Combine`. In the beam list style, `PaperPath` already holds the paper file and `PaperName` is the size's name, such as A1. Joining them points at a file that does not exist, so the girder details have no sheet form to be paged on. The girder schedule test hides this. It draws its own A1.dwg, sets `PaperPath` to the model folder and sets `PaperName` to the file name. I could change the style's values to fit the combining code instead, but `PaperName` probably serves elsewhere as the size label. So `FormPath` should return `PaperPath` on its own, and an empty string when it is null, as the current code substitutes for a null `PaperPath`.

The test should then drop its hand-made A1 border and both assignments. It should rely on the style's default form and still check that each continuous girder is drawn with its title. Its comment needs updating too. I'd also move the drawing-list test onto `DrawingTests.Frame()`, the same frame the girder test uses. That frame has three floors, so the test should expect three plans with IDs 1 to 3.